When the index feed updates the menu bar from a background thread, the update should reach the main window's thread. Under Mono it does not. The hidden value and percent text boxes never get a handle, so the check that they need marshalling answers false. The update then runs on the feed's thread, which it must never do.

DoUpdate asks txtValue.InvokeRequired and then txtPercent.InvokeRequired, and it re-posts itself through whichever one answers true. Both text boxes are hidden and never get a handle created. Under Mono a control without a handle reports false for InvokeRequired, so neither branch fires. The else branch then writes the menu-bar labels straight from the feed's thread. The fix is to ask a control that surely has a handle. That is FrmMdi, the main window that is passed in, and I re-post through FrmMdi.BeginInvoke with the same delegate. Checking two controls becomes pointless, so that second branch goes away. I'm not forcing handles onto the hidden boxes, because that would tie their handles to whatever thread happens to touch them first.

A test should build the index on a thread where the session's Mdi reports InvokeRequired true. It should call DoUpdate with a quote and check that the value label is still empty afterward, which shows nothing was written on the calling thread. The doc comment should also say why the main window is the one asked.